In Challenge mode the HUD and the menu show the wrong information. The mode is flagged as a level mode, so it gets the LEVEL treatment even though it is really scored by tries. The tries counter should read as progress out of the 30-try limit, both at the start of a run and after a reset. Back on the menu, the mode should show HIGHSCORE rather than LEVEL.

Right now InitializeGame sets isLevel to true for every mode except EndLess, FreeMode, DroneMode and TableMode. The comment there says isLevel decides whether a mode lands on any ground. It actually picks between LEVEL and SCORE/HIGHSCORE on the HUD and the menu. ChallengeMode gets isLevel true, so it falls into the level branch. I'll add ChallengeMode to the exclusions and rewrite the comment to say what the flag really does. In GameController, the non-level path disables txtTries. I'll add a ChallengeMode branch ahead of that, which writes "TRIES n/30". I'm keying it on ModesReal instead of adding a second flag, because Challenge is the only non-level mode that needs a tries counter. The test scene builder should also give txtIsLevel "SCORE" and txtHieghtScore "0" as defaults, so the non-level path starts from sensible text.

For tests, the expected isLevel array in the mode test flips at the Challenge position. The reset test should check "TRIES 29/30" right after Play. It should check "TRIES 0/30" once the level falls back to 1. After tapping _btnGotoMenu, txtIsLevel should read "HIGHSCORE". That last check probably relies on the existing menu code honouring isLevel, and it is worth confirming.